The grid-row model's property setters, and the base entity they inherit from, use names nobody can read. Each setter reports a change by calling a base-class method whose name is a long meaningless string. It passes an argument taken from a static cache class called `ys`. The doc comments repeat these names, so they explain little. Anyone adding or renaming a property has to guess what to call and what to pass. I want readable, descriptive names for the notification method and the argument cache. Setter behaviour and notification timing must stay exactly as they are now.

Every setter on this row class follows one pattern. It compares the incoming value with the backing field. If they differ, it stores the value and then calls `__n07f2e0d28ba9804aacadc75f` with the matching member of `ys`. That base method, in the entity base class, only invokes `PropertyChanged` with the given args. `ys` holds one pre-built `PropertyChangedEventArgs` per property, so nothing is allocated per notification. The design is sound; the problem is that neither name says what it is for.

I'll rename the protected base method to `OnPropertyChanged(PropertyChangedEventArgs e)`, the conventional name anyone reading a bindable model will recognise. I'll rename `ys` to `SampleDataChangeArgs`, which says whose arguments it caches and what they are. The base class's Korean doc comment mentions "ys 캐시", so it has to change as well. It can describe the argument as a pre-made `PropertyChangedEventArgs` instead of pointing at a specific cache. On this class, the summary and the comments on `KoreaName` and `country` name `ys` and the old method; they get the new names so the guidance stays accurate.

One alternative is a string-based `OnPropertyChanged([CallerMemberName] string name = null)` that builds the args on each call. That would make the cache class unnecessary. It would also bring back an allocation on every change, which is what the cache exists to avoid. It would also change the base method's signature for every subclass. I'm keeping the args-based signature and the cache, and changing only the names.

Nothing about comparison semantics moves, and the existing comments document each rule. Strings compare ordinally, so a case-only change still raises and null versus empty still counts as different. `object.Equals` is used for `Item` and `MyItem`. `Nullable.Equals` is used for the dates, and `DateTime.Equals` ignores `Kind`. `decimal.Equals` ignores scale. `MyItem` and `MyItemID` remain unsynchronised. The store-then-notify order stays, so handlers still read the new value. The lower-case properties such as `country` and `usZip` keep their casing, and each cache member still has to match its property name exactly.

The base method is protected and is probably called by other entity classes besides this one. Renaming it breaks any of them that still call the old name. I need to search the whole solution for `__n07f2e0d28ba9804aacadc75f` and for other references to `ys`, and update them together. I also need to check whether any code generator or template emits these names. If one does, it should produce the new ones, or the next generation run will bring the old names back. Reflection or string lookups by method name should be checked too, though I'd expect none.

A test should attach a `PropertyChanged` handler to a fresh instance and set each property to a new value. It should check that exactly one event fires, that `PropertyName` equals the property's name, and that the getter already returns the new value inside the handler. It should also check that assigning an equal value raises nothing. Good cases are `0` to `ItemID`, null to null on a string, `1.00m` over `1.0m`, and a UTC `DateTime` with the same ticks. An ordinal case change such as "abc" over "ABC" should raise. Checking that each cache member's `PropertyName` matches the property it is passed from would guard against the pairing drifting later.